In the lot filter of the completed-auctions screen, the local variable that holds the filtered lot list is named as if it held the filter text. This misleads readers of the code. Rename it to describe what it really holds, with no change in behaviour.

In the method that rebuilds LotesFiltradas, the code gathers the distinct lots (case-insensitive under the current culture) and orders them. If LoteFiltroTexto is empty or whitespace it keeps them all; otherwise it keeps the lots that contain the trimmed text. The result goes into a local called textoFiltrado, which reads as "filtered text". It is actually a sequence of lot strings, and the next line wraps it in a new ObservableCollection. Anyone skimming the method could mistake it for the trimmed filter string.

I'm renaming it to lotesFiltrados so it matches the lotes variable it comes from and the LotesFiltradas property it feeds. The variable is local, so nothing outside the method changes, and the filtering logic, including the null/whitespace check and the Contains comparison, stays as it is. No new test is needed. Existing tests of the lot filter should still pass, because the behaviour is unchanged.